The stat linker factories, and a few other spots, cast values to the type they already have. Examples are the results of CreateOrGetStat, pooled objects from ObjectPool<T>, and an int id. These redundant casts clutter the code and trigger analyzer warnings. They should go, with no change in behaviour.

In this parry-rate linker, CreateLinker casts the result of stats.CreateOrGetStat to ActorStat. It also casts ObjectPool<ActorStatLinkerParryRate>.Instance.GetObjectFromPool() to ActorStatLinkerParryRate. Since the code compiles with the variables typed that way, CreateOrGetStat probably already returns ActorStat and the generic pool already returns T, which makes both casts no-ops. I want to confirm those signatures before dropping the casts. If either returns a base type, removing the cast would break the build instead of simplifying it.

I'm not changing the null check on linkStat and levelStat or the field assignments. The same pattern repeats in the other linkers (skill hit rate, resistance rate, magic damage reduce, power) and in the int casts on an already-int id and guild level, so I'm cleaning those up together. Nothing new needs testing. A clean build plus a check that the linker is created with Stat, LevelParam and ParentCollection set, and is null when a stat is missing, is enough.